At the game 14 table, three things go wrong. A player's profile page shows 0 coins instead of the account's real coin balance. The stored room member never gets the player's id. When a player has cards to play, a stale "pass" mark stays on screen. Players see wrong or stale information, so each of these should show the player's true state.

Today the profile page is opened with `mInfoPage.SetData(mRoomMember, 0)`, so the coin figure is always zero. The account's coin is already available from `LoginManager.GetInstance().GetAccountBaseInfo().coin`. SetData takes an int, so I cast it. Where the seat copies the incoming member, it copies name, icon and jetton into `mRoomMember` but never the id. Only `mID` gets it, so anything reading `mRoomMember.id`, the profile page probably among them, sees a stale or default id. I add the id assignment next to the others.

In the status handler, the `count > 0` branch shows the played cards through `SetCardiIshow(true, ...)`. It never clears the pass indicator, so a seat that passed earlier can show both at once. I call `SetPass(false)` before showing the cards.

A test should check three things: the profile shows the account's coin, the member's id matches the incoming id, and the pass mark is hidden once cards are shown.